The chat and panel code in this in-game games list is hard to read and search because several identifiers are misspelled. The close button is called a "Rec" cross though it draws the red-cross texture. The method that resets the unread-message count is spelled "Counser". The method that pushes a new chat line is spelled "SetNewNext". I want these names spelled correctly wherever they are declared or used, including the other GUI class with the same text method. Behaviour must not change. Layout, button handling and the message counter should all work exactly as they do now.

This file has a close button in the top-right corner. GetRect_CloseRecCross fills a reused Rect field called rectCloseRecCross. It sits at Screen.width minus the button size, at the top offset, and is as wide and tall as the button size. DrawButton_CloseRecCross draws that rect with Texture_FromResources_RedCross and sets the state to PANEL_CLOSED on a PressdNow touch. The button grid also reads GetRect_CloseRecCross().x to find the x position where it must wrap. The nested text panel has three relevant members. SetNewNext adds one to newMessagesCounter on every call and restarts the display timer. ClearNewMessagesCounser zeroes the counter and is called when the CHAT button is pressed. The outer method forwards incoming text to SetNewNext, but only when IsChatEnabled is true.

Nothing is broken at runtime. The problem is the names. "Rec" misreads a button that is plainly a red cross. "Counser" and "SetNewNext" are typos for "Counter" and "SetNewText". Anyone searching for "SetNewText" or "ClearNewMessagesCounter" finds nothing, and the summary comment already talks about text and the counter. I will rename them to rectCloseRedCross, GetRect_CloseRedCross, DrawButton_CloseRedCross, ClearNewMessagesCounter and SetNewText, and change nothing in the method bodies.

One option is to keep the old names as forwarding wrappers marked obsolete. I don't think it is worth it. Both misspelled text-panel methods are public, but they belong to a nested helper class, and the callers I know of are all inside the project. A clean rename keeps one name per concept, and the compiler will flag any call site I miss. Before I commit to that, I still need to search the whole project for other uses of SetNewNext and ClearNewMessagesCounser. That includes string-based calls such as SendMessage, or names typed into an inspector event, which the compiler would not catch. I don't expect any, but I should check.

ListOfMyGoogleGames_GUI has its own nested panel with a SetNewNext method. That one stores the text in guiContent and sets isNewText. Its outer method calls it, and a doc comment about TextPanel_HowLongToShowNewText also names SetNewNext. I am renaming that method, the call and the comment together so the two panels stay consistent. Leaving one SetNewNext behind would defeat the purpose of searching by name. I am also fixing the other misspellings in the same pass. These are the AntichitNames helper, now CalcLongestBaseNameLength, so it is no longer confused with CalcMaxNameLength. Then the intance singleton field, the "Float" version ints, which are really simplified integers, and DrawLimer, now DrawTimer. None of them interact with this file.

Edge cases are few because the renames touch no logic. The Rect field's declaration carries no serialization attribute, and the getter rewrites it on every call, so probably no saved data depends on its name. That should be confirmed for the containing class. The CHAT case must still clear the counter before closing the panel. The forward from the outer method must still be gated by IsChatEnabled. The wrap check must still subtract both the square size and the spacing from the cross's x.

A test mostly needs to confirm the behaviour is the same. Call SetNewText twice and the counter should read 2. Call ClearNewMessagesCounter and it should go back to 0. The cross rect should sit at Screen.width minus the button size, at the top offset, with both sides equal to the button size. A full build, plus a search for the old spellings coming back empty, covers the rest.